The FRAP wizard's designer code no longer builds. It assigns a Border3DStyle value to the collapsible splitter's BorderStyle3D, but the splitter now expects a plain on/off flag. The wizard should compile again and keep its flat, borderless splitter look.

In the wizard form's InitializeComponent, lmsCollapsibleSplitter1.BorderStyle3D is set to System.Windows.Forms.Border3DStyle.Flat. The splitter's BorderStyle3D property now appears to be a bool, so that assignment no longer fits the property type. The sibling wizard file that uses ralvonoCollapsibleSplitter1 gets the same correction, which confirms this is a property-type mismatch and not a one-off slip. A flat border means no 3D border, so false is the matching value. I will edit only this one designer line and leave AnimationDelay, AnimationStep, ControlToHide and the rest as they are.

I will not cast or wrap an enum to keep the old form, because the designer would just write it back. Other forms that set BorderStyle3D to a Border3DStyle value probably need the same fix and should be searched for. A check should confirm the form builds and the splitter draws without a 3D border.